In this test, the loop over group IDs calls Toggle(tree, groupId) three times for each group, once per assertion. That is repetitive and makes the test harder to read. Each check should run against a single looked-up toggle per group, with the same assertions and the same expected values.

Right now the loop body calls Toggle(tree, groupId) once to check BoolValue, again to check bA.IsChecked, and a third time to compare Bu with the EffectIds of the matching group in tree. Each call repeats the same lookup. The test reads as if it might be checking different objects, and it would be if Toggle did anything other than a pure lookup. I'm assuming it is a pure lookup, but that still needs a look, because caching changes behaviour if Toggle has side effects or builds a new OptionItem on each call.

My plan is to store the result in a local OptionItem named toggle once per iteration and point all three assertions at it. I'll keep the assertions, their order and the expected values the same, including the tree.Single lookup that finds the group by bm. Nothing else needs to change. The test should still show that each listed group's toggle is false, unchecked, and carries exactly its group's effect IDs.